When a diffusion is copied from another, the sender id and creator id do not come across if the target has none yet: a null target id stays null even when the source has one. Both ids should always end up matching the source after a copy, including when the source id is null.

Today the copy method copies IdExpediteur and IdCreateur only when the target already holds an id object, by calling Copy on it with the source id. A target with a null id therefore never receives the source's value. A non-null target with a null source passes null into Copy, and what that does probably needs a look. The lists above are handled by Cloneur.CopyList, so only these two ids are affected.

I could create an empty id when the target is null and then call Copy, but that still mutates an existing object that may be shared elsewhere. I prefer to assign each id from the source with Cloneur.Cloner, or null when the source id is null. The target then gets its own instance that matches the source. A test should cover three cases: a null target with a non-null source gives an equal id that is not the same reference; a null source gives a null target; and with both set, the target ends up with the source's values.